In the mouse obstacle's attack coroutine, the local that holds the tile the mouse is heading for is named `Select`. It is capitalised like a type or method, and it reads like the board's "selected object", yet it actually holds a movement destination. That destination can be the player's selection, the mouse's own tile, or a fallback when a treasure piece sits on the chosen tile. Rename it to say plainly that it is the mouse's destination. Behaviour stays exactly as it is: the same facing, movement, panel conversion and source-tile reset.

AttackAnim declares `Board Select = null` and then assigns it. If gm.SelectObjectCount() is above zero, it takes the result of gm.BasicPanelCheck(); otherwise it takes `_boardPanel.master`, the mouse's own tile. After a one-second wait the variable is used four ways. Its arrayRef[0] is compared with the master's arrayRef[0] to flip MousePanel's x scale. It is reset to the master when it holds a TreasurePiece. It gives the LeanTween.move destination. Its arrayRef indices pick the board cell that receives panelTypes[17] with `_num-1`. At the end, comparing it with `_boardPanel.master`, together with `_boardPanel.durability < 0`, decides whether the source tile reverts to panelTypes[0].

The problem is only the name. `Select` is PascalCase, which in C# suggests a type, property or method rather than a local. It also echoes the selection API it is sometimes loaded from (SelectObjectCount, BasicPanelCheck), even though the treasure fallback can change it afterwards. Someone reading the final `!=` check could easily take it to mean "the player's selection" and misread when the source tile gets reset. Calling it `target` describes what it is in every branch: the tile the mouse goes to and converts.

I'm keeping this a pure rename. I'm not pulling the target choice out into a helper, and I'm not restructuring the treasure fallback. Either would widen the change and risk small differences in timing inside the coroutine. Every read and write has to move to the new name together. That covers the declaration, both assignments, the scale comparison, the treasure check and reassignment, the tween, both index reads in the board lookup, and the final inequality. A missed one would either fail to compile or bind to some other `Select` member, so I'll search the method carefully. The variable is local, so nothing outside the method should need editing.

Behaviour should be identical, so tests should pin down the existing outcomes. With no selection, the mouse stays on its tile and that tile keeps its type, unless durability drops below zero. With a selection on a plain tile, the mouse faces and moves there, that cell becomes panelTypes[17] with `_num-1`, and the source reverts to panelTypes[0]. With a selection on a treasure-piece tile, the mouse falls back to its own tile and the source is not reset, unless durability drops below zero.